The plot control no longer builds against the reworked profile-control layer. Profile states are now one shared enumeration with a single "not running" state, so the old idle name is gone. The acceleration-unit type for numeric levels has been renamed, and the rating-scale code appears to have changed its set of scales. The chart must keep working as before: no points and no heart-rate target line while paused or not running, a reset on stop, plot resume on a start from stopped, pain ratings drawn one step up, and numeric acceleration levels mapped to their times.

Right now the plot control uses `ProfileState.Idle` to mean "no profile is active". It checks it in four places. The state-change handler resets the plot when the new state is idle. `SetHRLineVisibility` hides the target line when the state is paused or idle. The point-adding routine returns early when the state is paused or idle. The run-resume condition accepts a move from idle to running. The rating-marker code lifts both the pain scale and `RatingScale.Scale.Unknown` one step above the zero line. The acceleration block compares against `AccelerationValue.AccelerationUnit.Numeric`.

The control layer now has one top-level `ProfileState` with a single `Stopped` member. It replaces the scattered idle, off, not-running, ready-to-start and inactive names that callers used before, some of them nested under `BasicControl`. Every consumer has to move to the new name or the project will not compile. Semantically, "idle" here always meant "no profile running", so `Stopped` is the direct replacement at all four sites. I will not invent extra states or fold any into paused. The numeric acceleration unit is now reached as `AccelerationValue.AccelerationUnitEnum.Level`. That is the same concept under a new type and member name, so the level-1-to-7 time mapping below it stays as it is.

The rating-scale case is the one that needs care. The pain scale still needs the +1 step so its point 0 does not sit on the zero line. I am narrowing the condition to `RatingScalePain` only, because `Unknown` probably no longer exists in the scale enumeration. One consequence is real: if an unknown-scale value can still reach this code in some form, it will now be drawn at its raw point rather than one step up. I should confirm where scale values come from and check that no unknown scale can arrive. The comment above the condition needs to match the new behaviour. I considered keeping a fallback for unknown scales, but I cannot reference a member that is gone.

Beyond this file, every other consumer of the old state names moves to the same `Stopped` name. That covers the main window's state handling and `MyRun` reset, the heart-rate plot filter that used `Off`, and the recording cooldown reset and its stop handling. It also covers the GUI state-history trimming, the speed-limit lookup in options management, and the service that reacts to the inactive state. The input popup callers now cast RPM to int and gear to byte, which matches the new setter signatures. The shutdown code disposes transports one ID at a time. Those belong to the same API move but do not touch this control.

A test should pin down the four stopped paths. Entering the stopped state resets the plot. The target line is hidden while stopped or paused. Data ticks add no points while stopped. A move from stopped to running resumes plotting. The test should also check that a pain rating of 0 is placed one scale step above the zero line, that other scales sit exactly at their point, and that numeric acceleration level values still select their mapped times.